When a file is locked from the list view, the lock icon and lock flag are put on whichever grid row is currently selected, not on the row for the locked file. If the selection differs from the file being locked, the wrong row shows as locked. If nothing is selected, the code fails. Also, switching header panels can make the search-end handler fire more than once for a single search. The lock indicator should land on the correct file's row, and each search completion should be handled once.

FileStatusLock locks the document on the server and replaces the entity in the enterprise repository. It then takes the first entry of gv.SelectedRows, reads its Tag as the FileEntity, swaps the image in cell 0, sets FileLock and writes the Tag back. None of this checks that the selected row is the file passed in. It also assumes at least one row is selected, so an empty selection throws. The doc comment even warns that the double-clicked row must be the selected one.

I'll find the row by identity instead. I search gv.Rows for the first row whose Tag is a FileEntity with the same FileId as the argument. If the grid is null or no row matches, I skip the UI update, since the server lock and repository replace have already happened. That covers the case where the grid is filtered or was refreshed. Everything else stays the same: the extension still comes from the row's entity, the index is still GetImage plus one, and the same icon path is used. I'm not switching to CurrentRow, because that would still tie the update to selection state. I'll update the doc comment to describe the new behavior.

Separately, the header-panel setup subscribes Addr_SearchEndEvent every time it runs, so running it again stacks up handlers. Unsubscribing just before subscribing keeps exactly one handler. Tests should check three things: locking a file while a different row is selected marks only that file's row; locking with no selection does not throw; and running the panel setup twice still fires Addr_SearchEndEvent once per search.